The game server credits any store purchase that the client reports, including a purchase row written into local storage with no payment behind it. A purchase should be credited only when the billing side has actually recorded it as paid. If the server refuses a stored purchase, the player should see "Not Enough Money", their coins should not change, and the stored row should stay on the device. Once the payment is confirmed, the next start should send the row again and credit it exactly once. The store tests should describe this behaviour, not the old one.

Today the store tests treat the client's word as enough. APaidBuyIsCreditedOnceAndItsStoredPurchaseDroppedWhenTheServerAnswers sets CymevelSDK.PayNextPurchase, clicks the buy button, and expects roleMoney to change. APurchaseTheServerHasNotAnsweredIsResentAtTheNextSync writes a coins_tier1 row by hand through onSaveGooglePay, pushes the player, and expects m_google to empty. That second expectation is the behaviour I want to stop. A row with no payment behind it must not be credited.

With the server now checking for a recorded payment, the paid-buy test needs that payment recorded on the server for coins_tier2 before the click. The client flag alone will no longer credit anything. I will pull the server's store in under a short Store alias and record the payment through it, so the test states the payment explicitly. I will not rely on client state for this. The separate ABuyTheBillingAnswersUnpaidGrantsNothing test becomes redundant, because the reworked stored-purchase test covers the refusal path end to end. I would rather keep one clear case than two overlapping ones.

The reworked test, renamed AStoredPurchaseIsCreditedOnlyOnceTheBillingPaidIt, has to cover both halves. First, a hand-written row is pushed. The board label must read "Not Enough Money", money must be unchanged, and m_google must still hold exactly one row, so the refused purchase is kept rather than lost. Next, the payment for coins_tier1 is recorded and the game is restarted into the lobby. The row must be resent and drained. A further push must not credit it again, which guards against double crediting when the server answers twice.

Other test files are being narrowed at the same time, in the fortune, ads, friend gift and login message areas. The server-side work behind this probably touches the store handling and how the client reacts to a refusal. I still need to check that the client keeps the row on a refusal instead of deleting it.